When an asset is split in the asset split bill, the detail rows come out right: an asset with quantity 3 gives three split lines. Under Mono, though, the split count shown in the box is not stored on the bill's header row, so SplitQty comes out missing or stale when the bill is saved. The bill should keep the count it was actually split by. That keeps the header consistent with its detail lines and with what the user saw on screen.

In the split edit form, the split handler reads the split total with Convert.ToInt32(xfDecTxtBoxSplitQty.Text) and uses that value to build the detail rows. The header's SplitQty column is expected to come from the data binding between that box and bsFA_AssetSplit. When the asset picker sets the box's text from code, Mono does not push the value back into the bound row. The details follow QuantityValue while the header keeps whatever it had before.

The most direct fix is to write QuantityValue into the current row of bsFA_AssetSplit, as a DataRowView, right after reading it. I could try forcing the binding to write the value back, but that depends on binding behaviour that differs between runtimes. Setting the column directly is explicit and gives the same result on .NET. If there is no current row, I skip the write rather than throw. This keeps the header equal to the number the details are built from. I still need to look at the picker's completion handler, which probably sets the box text, and check whether other fields filled from code there have the same gap.

For the test, I create an asset with Quantity=3 and load it through FA_AssetInfoManager. I open FA_AssetSplitList, start a new bill, and invoke the picker-complete handler and then xfBtnSplit_Click through reflection. A timer answers the confirmation message box. The test should assert three FA_AssetSplitDtl rows and SplitQty equal to 3 on the header. Afterwards it rejects changes and disposes the form.